When the card asks for a waiting time extension, the new block timeout is rounded down to whole seconds: BWT 15371 × 2 at 9600 baud gives 3000 ms instead of about 3202 ms, so the reader can give up too early. Long blocks may also get their LRC at the wrong index. Both should be fixed.

For the 0xc3 case, BlockTimeout is computed as BWT * InputBuffer[3] / BaudRate and then multiplied by 1000. The division throws away the fractional second before scaling to milliseconds, so the timeout is always rounded down. A timeout should never be shorter than the card asked for, so I multiply by 1000 first and round up with (x − 1) / BaudRate + 1. Doing the multiplication in a long avoids overflow of BWT × multiplier × 1000 in int, and the result fits back into an int. The example comment needs updating to say 3203. One edge case: a multiplier of 0 gives 1 ms, not 0, because −1 / BaudRate truncates to 0. The formula assumes BaudRate is nonzero.

In the send path, AddLRC is passed (byte)(len + 3). If len gets close to the IFSC limit, len + 3 can exceed 255, and the cast then wraps the index. AddLRC probably takes an int, so I pass the int directly. Tests should check that a WTX of 2 with BWT 15371 at 9600 baud gives 3203, and that a large block puts its LRC at len + 3.